When a project with unsaved changes is closed and the user answers Cancel to "do you want to save", the project does not stay open. The shutdown has already run by the time the question appears, so Cancel leaves the project half-closed: it is gone from the container, but its data is neither saved nor released. Cancel should leave the project open and untouched. Creating, opening or deleting a project, and the console's project commands, should then keep the current project and report that it stays open, instead of carrying on as if it had been closed.

Today the Close method calls NetworkTopology.PrepareForShutdown and runs the retry loop that shuts the runtime project down first. Only after that, in the Dirty branch, does it ask the user in non-silent mode. A Cancel there just returns. The finally block still runs, so the handlers are detached and ProjectClosed is raised, and CloseProjectData is never called. The container makes this worse: its CloseProject clears ActiveProject before calling Close and disposes the project afterwards, whatever the user answered. The cause is the order of steps. The question comes too late to be a real choice.

I will ask the question at the top of Close, before PrepareForShutdown. I only ask when not silent and Dirty. Cancel returns before anything has been torn down. Otherwise I keep the answer in a local, and in silent mode that local takes the caller's save flag. The later Dirty branch then calls CloseProjectData with that value. I could have made Close return a bool, but the container needs to learn the outcome through the interface, so I expose an IsClosed property backed by runtimeFrameProjectClosed. That field is probably set once the shutdown finishes. It has to be added to the project interface too.

The container's CloseProject has to call Close first. If IsClosed is still false, it returns false without clearing ActiveProject or disposing anything. CreateProject and OpenProject return null in that case. DeleteProject returns false and does not delete. The console commands print a "stays open" message instead of claiming success. A test should put a dirty project in place by adding a comm DTM, then answer Cancel. It should check that CloseProject returns false, that ActiveProject is the same object, and that IsClosed is false. Then it should answer No and confirm the close succeeds and the project data is released.